When a game is in world mode, the world map never appears on screen. The tile renderer can draw a single tile frame if asked, but nothing draws the terrain, the objects or the parties, so the world screen shows only its buttons. The map should draw behind the world UI whenever the game is in world mode. It should show the tiles in view, with shrouded tiles dimmed and hidden tiles left out. It should also show the objects on visible tiles, and each party, using the boat icon when the party is on water.

Right now `DrawTile(x, y, frame)` looks up `TileSet.Entries[frame]`. It turns the tile position into screen space through `s_screenCenter`, `Magnification`, `TileToWorld` and `View`, then blits that one entry. Nothing calls it each frame, so the world camera shows nothing. I'll split it so an overload takes a `TextureAtlasEntry` directly. The frame-index version then just forwards to it. That lets party icons (`Icon`, `BoatIcon`) go through the same positioning code as tiles.

The drawing goes in `OnGUI`, set to a higher `GUI.depth` so the world screen's buttons stay on top. The method does nothing unless `Game.World` and its `Tiles` exist and `Game.CurrentMode` is `GameMode.World`. That way the town and adventure screens aren't drawn over. I can't afford to walk the whole map each GUI pass, so I'll map the screen corners through `ScreenToTilePoint`. I pad the range a little, with an extra row above because hex rows overlap and tall sprites spill upward, and clamp it to the world's width and height. A tile is skipped when its value is 255 (cloud or none) or when `IsTileVisible` is false. A shrouded tile, read from `TileState`, is drawn gray. Afterwards I reset `GUI.color` to white so the objects and buttons aren't tinted.

Objects draw only when their tile is visible. Parties always draw, checking `Terrain` for water to pick the boat icon. A test should start a new game and check that the world mode is active, that the view is centred on the home town and that the home tile is visible. The world screen's clicks and moves should keep working with the map drawn underneath.